Encoding an ItemTransferBody fails when ItemUid, OwnerUid or SourceUid is above long.MaxValue. Today these ulong fields are converted through their decimal text, so large values throw an OverflowException and the message is never sent. Every ulong field should be sent for any value and come back unchanged when the 8 bytes are read as unsigned. The unused cmd and sCmd fields should also go.

Right now `_encode` writes each ulong as `long.Parse(x.ToString())`. That round trip through text works only up to long.MaxValue. For anything larger it throws an OverflowException, and the message is left half-written. The fix is a plain unchecked `(long)x` cast, which keeps the same eight bytes. The receiver probably reads these slots with `ReadUInt64`, as UnitStateReply's decode does, and would then get the exact value back. That needs checking for this message's decoder. I'm not clamping the value or splitting it into two ints. Either one would change the wire format, while the cast leaves layout and field order as they are. I'll rewrite the comment so it no longer describes the overflow limit.

The same `long.Parse` pattern appears in UnitStateReply, ChannelInfoNotice, ShopItemBody, CDS_CG_UserLeaveStation_103, ProfileUpdateBody2 and ActionRequestBody, so they all change together. The leftover public `cmd`/`sCmd` fields also go from each class. I still need to check that nothing reads or assigns them. A test should encode and then decode ulong.MaxValue, long.MaxValue + 1, 0 and a mid-range value for ItemUid, OwnerUid and SourceUid. It should confirm that no exception is thrown and that each value survives unchanged.